The frame scanner for incoming serial data has the packet head byte (0x23) and the payload length limit (256) written in as literals. If the serial port settings define a different head byte or maximum payload length, parsing ignores them. The parser should follow the configured protocol values.

The receive handler walks e.receivedBytes looking for a start byte. It only looks at a candidate when at least ten bytes remain. It reads the big-endian payload length from header bytes 6 and 7. It rejects the frame and moves on by one byte when the length is zero or less, over 256, or when i + 8 + iPlen would pass dataLens. The 0x23 and the 256 are literals, while the serial port object MySerialPort.SP probably already carries bPackageHead and iPackageDataMaxLen. So the two can drift apart, and a changed protocol setting would be silently ignored here.

I'll swap the two literals for MySerialPort.SP.bPackageHead and MySerialPort.SP.iPackageDataMaxLen. The ten-byte minimum and the bounds check stay as they are. Other places may hardcode the head byte or the limit, for example the CRC or tail handling and the code that builds frames, so they still need a look. The comment that names 0x23 may also need updating. A test should parse a frame with a non-default head byte and max length. It should also check that a payload exactly at the limit is accepted and one byte over is skipped.